Listing the sites on a server hides failures. If the server cannot be reached or the query fails, the site list comes back with the error message as its only entry. A caller cannot tell "one site with an odd name" from "something went wrong". Listing should raise the failure to the caller instead, keeping the original message and cause.

Separately, the site-listing, host-header, status and name-to-ID lookups each open IIS directory entries and never release them. These should be released promptly so repeated calls do not pile up open handles.

Today the `WebSites` getter opens the W3SVC entry and walks its children, adding `ServerComment` for each `IIsWebServer`. It does all of this inside a try whose catch adds `ee.Message` to the same list. So an unreachable server produces a one-element array holding text like "RPC server is unavailable". The existing test even pins this behaviour. That is the root of the complaint. The error is carried as data of the same type as a valid result, and nothing downstream can tell them apart.

I want the catch to throw instead of appending. I could drop the try altogether or rethrow the original. I prefer to throw a new plain `Exception` carrying `ee.Message` with `ee` as the inner exception, for two reasons. The message text stays exactly what callers and tests already look for. And every failure surfaces as one predictable type, while the underlying COM or directory exception stays reachable through `InnerException`. `Assert.Throws<Exception>` in xUnit checks the exact type, so a bare rethrow of a COMException would not satisfy a test written that way.

The second problem is resource lifetime. `DirectoryEntry` wraps a COM object and is disposable, yet `WebSites`, the host-header method, `setSiteStatus` and `getSiteIdByName` all create entries and let them go. The child entries handed out while enumerating `Children` are objects too, and each one is leaked. I'll put the parent entries in using blocks and wrap each enumerated child in its own using, so each child is released as soon as it has been inspected.

A few edge cases need care. In `getSiteIdByName` the match returns `siteEntry.Name` from inside the child's using. Name is a plain string read before disposal, so returning it there is fine, and both the child and the parent are disposed on the way out. In `setSiteStatus` the return also moves inside the using, so `pvc.Value` is read while the entry is still alive. In the host-header method, `properties` from the `/Root` entry is fetched but never used. I'll keep it as is and only scope both entries so they are disposed. A missing `ServerComment` on some child would throw a NullReferenceException. After the change that surfaces as a raised exception with that message rather than a bogus list entry, which is the behaviour the task asks for.

Callers of `WebSites` in other parts of the project probably display the returned list directly. They need a look, since any of them that relied on the error showing up as a list item will now see an exception. They may need a try/catch to show the message to the user. The existing test asserting a single entry containing the RPC message has to be rewritten.

The test should pin the new contract. Point the control at a server name that does not exist, read `WebSites`, and assert that an `Exception` is thrown whose message still contains "RPC server is unavailable". That proves the failure is no longer disguised as a site name and that the familiar message survives the wrapping. Disposal is hard to observe from a unit test, so for that I'll rely on the using structure and on the normal-path behaviour staying the same.